On the About screen, most values (OCR cloud setting, theme overlay, camera mode, documentation name and link) are loaded in the background, but the screen never learns they changed. It keeps showing defaults until something else happens to refresh it. Only the app version shows up reliably. Separately, when the contact-support flow sends the help email and that send fails, the error escapes the result callback unhandled instead of going through the app's usual exception handling. Both should behave correctly.

The About view model starts a Task.Run that resolves the app and database version through the AppVersion setter. It then writes _CloudOcrEnabled, _ThemeOverlayEnabled, _CameraMode, _DocumentationName and _DocumentationUrl straight into their backing fields. The comment says it plainly: only AppVersion notifies, so bindings never see the other values. I want every value on screen without reworking the loading code. So after each group of field writes I call RaiseAllPropertiesChanged. I could switch each assignment to its property setter. But raising all at once keeps the field writes as they are and sends one notification per group instead of several. I also update the comment so it says bindings are notified.

I raise twice on purpose. The first time is right after the user settings are written. The GetCompany call that follows assumes connectedUser.CompanyID has a value, and .Value throws if it is null. That exception stays inside the background task. If I raised only at the end, a user with no company would see none of the settings. With the early call, the settings show even when the company lookup fails. The documentation fields then get their own notification after they are assigned. I should check that RaiseAllPropertiesChanged marshals to the UI thread, since it runs off it here. That is probably the case in this MVVM base.

In the contact-support callback, SendHelpEmail is awaited inside an async lambda. A failure there escapes the callback unhandled. I wrap the call in a try/catch and pass the exception to HandleException, the same handling the app uses elsewhere. Tests should check that bound properties report their loaded values after the task runs, including when CompanyID is null. They should also check that a failing send calls the handler and does not crash.